When "Print for department" is checked and the combo is left on its default "All Departments" entry, the report never runs for all departments. The combo holds that entry's ID, "000", not its display name. Selecting all departments should give a report covering every department.

The setup code sets cmbDept.Text to depts[0].departmentID, which is the "000" entry whose display name is "All Departments". In btnOk_Click, when chkBoxPrintForDepartmentId is checked, the code compares cmbDept.Text against the literal "All Departments" to decide on userOptions.idDept = -1. Text holds the ID, so that comparison probably never matches. The code then falls into the branch that searches depts for a departmentID equal to Text. That search finds the "000" entry and treats it as a single department, not as "all".

I could change the initialisation to show the display name instead. But the else branch already looks up departments by departmentID == cmbDept.Text, so Text carrying IDs is the convention to keep. I'll compare against "000" and update both comments so they no longer describe the mismatch. A test should pin down that the default selection with the checkbox checked gives idDept -1. It should also check that any other ID still resolves through depts.Find.